The player car script has a couple of expressions wrapped in redundant parentheses: the engine-pitch calculation and the cast when grabbing the SmoothFollow camera component. Tidy these so the code reads cleanly, without changing engine sound or finish-line camera behaviour.

In the update logic, the audio pitch is set from Mathf.Abs of EngineRPM / 25 / 27 plus 0.1, then clamped to 5 if it isn't at or below 5. The division is wrapped in an extra pair of parentheses inside the Abs call that do nothing. In the trigger handler for the "META" tag, the result of Camera.main.GetComponent("SmoothFollow") is parenthesised before being cast to SmoothFollow, which is also noise. I only want to drop the extra parentheses; the math and the cast stay exactly as they are.

The two-step division keeps its left-to-right order, so dividing by 25 and then by 27 gives the same result. A cast binds to the method call the same way with or without the outer parentheses. I'm deliberately not switching to the generic GetComponent<SmoothFollow>() or caching the AudioSource, since that goes beyond cosmetic cleanup. Behaviour should be unchanged, so a quick check that the pitch and the finish-line camera disable still work is enough.